The formula parser mishandles two cases. A minus sign right after another operator, as in "=2*-3" or "=2^-1", is not read as a negative number. Two operands with no operator between them, such as "=2(3)" or "=2 3", are not rejected as invalid. Negative operands should evaluate correctly (-6 and 0.5), and juxtaposed operands should be reported as bad input.

The operator search scans tokenList left to right, counts parentheses, and splits on the first testOp it finds at depth zero. When testOp is "-", it also matches the minus in "2*-3" and splits there, so the unary sign is treated as subtraction. I skip a "-" whose previous token is one of + - * X x / ^, because in that position it can only be the sign of the number that follows. Requiring i > 0 keeps a leading minus on its current path. I am not adding a separate unary-minus token type, since that would mean changing the tokenizer.

In the branch that handles a token list with no operator, the only form currently accepted is a parenthesised list. Anything else falls through silently. I add a final else that throws a FormatException saying "Missing operator". I still need to check that CheckTextInput turns this exception into false. Tests should cover "=2*-3" giving -6 and "=2^-1" giving 0.5, plus rejection of "=2(3)" and "=2 3".